The update checker breaks when the site's UpdateHistory copy is missing, and a failed download of the release zip still goes ahead and replaces the installed files. The check should still finish in both cases, and a failed download should leave the installed release untouched and report "download failed".

Two paths trust files that may not exist. The history comparison only checks that textLocal exists and then reads textSite as well, so when the site's history never arrived the compare probably throws before the status labels are set. I'll require both files before comparing. That way a missing site file falls through to whatever the else path does. The test expects "Update Available" and "Newest :unknown", which still needs a check against that path.

The DownloadFileCompleted handler ignores ex.Error and ex.Cancelled. It goes straight to the zip handling, which probably removes the installed program. I'll return early and set lblUpdateStatusResult to "download failed". The check is skipped in devmode, because there only a dummy file is fetched and the already published zip is used. Tests should hide the site zip, click yes, and confirm the old files survive. A later run with the zip back in place should still update.